The reader code in the GAppsToOffice365.Model namespace no longer compiles. The DataSourceCommon.DOWNLOAD_TYPE members it uses when it raises OnEntryFound for calendar, contact and document counts are Calendar, Contact and Document. The enum does not define those names. These three calls need to build again so that the per-user entry counts still reach the listeners with the correct item kind.

Right now the calendar, contacts and documents paths each build an OnEntryFoundEventArgs from iCount, a DOWNLOAD_TYPE value and m_UserName, then fire OnEntryFound when it has subscribers. They pass DOWNLOAD_TYPE.Calendar, .Contact and .Document. The DataSourceCommon definition of DOWNLOAD_TYPE now has EMAILS, CALENDARS, CONTACTS and DOCUMENTS, so these three references fail to resolve. The Common namespace already went through the same shift: its default of MAIL_ITEM_TYPE became EMAILS, and MAILSTORE_MSG_FORMAT became MSG.

The fix is to map each call to the enum member that means the same thing: Calendar to CALENDARS, Contact to CONTACTS, Document to DOCUMENTS. I thought about adding aliases to the enum so the old names keep working. That would leave two spellings for one value, and the shared enum is meant to be the single definition. The event logic stays as it is, including the calendar path subscribing ReaderManager_OnEntryFound right before its null check. After this, I still need to search the rest of the project for leftover old member names, such as any mail-type reference or any listener that switches on DOWNLOAD_TYPE. A test should raise each event and check that the args carry the matching kind along with the count and user name.